The calculator classes carry summary comments that each restate how a market's prices relate to its points through PointFactorDivisor. Those comments repeat one another and can drift from the code. They should go, leaving the calculators' behaviour exactly as it is.

KnockoutLevelCalculator opens with a summary that describes several things. Distances are in points, and a price is points divided by PointFactorDivisor. Bull levels lie below the sell price and bear levels above the buy price. Levels are spaced on whole multiples of the increment. MarketCalculatorBase, DistanceAwayCalculator and StopLossTakeProfitCalculatorBase each restate the same price-to-points rule in their own words, and the abstract Side method has a comment of its own. That is the same convention written in several places, so any change to it has to be kept in step by hand, and the wording has to be checked against the code each time.

I am dropping these summaries outright rather than merging them into one shared comment. They explain the code; they do not define it. The code itself, for example ConvertToPoint in MarketCalculatorBase, already states the rule. Nothing executable changes. The signatures of CalculateFirstKnockoutLevels, Side and CalculatePointsFromPrice stay the same, so existing tests should pass untouched and no new test is needed. The other calculators that are touched still need a look for leftover cref references to the removed text.